Amounts read from imported bank statement rows come out wrong, or the rows get dropped, whenever the machine is not set to a comma-decimal culture such as pt-BR. A value like "1234.56" ends up as 123456, or fails to parse and is silently skipped. Statement amounts should parse the same way on any machine, whatever its regional settings.

In both amount-parsing blocks of this file, a value that holds both a dot and a comma first has its dots stripped and its comma turned into a dot. After that, every dot becomes a comma, and decimal.TryParse runs under the current culture. The whole thing assumes a comma decimal separator. Under a dot culture "1234,56" reads with the comma as a group separator and gives 123456. Worse, "1.234,56" goes to "1234.56" and then to "1234,56", with the same result. Rows that fail TryParse never reach the database, so a bad parse can also lose data silently.

Patching this by detecting the culture would keep the machine dependency. Instead I flip the normalisation to dots, turning a lone comma into a dot, and parse with NumberStyles.Number and CultureInfo.InvariantCulture. The mixed-separator branch already yields a dot decimal, so it now agrees with that. The DEBIT sign flip stays as it is. The same comma-assuming pattern appears in the XML getters, the layout version checks and the person config floats, so those change too.

Tests should run under both en-US and pt-BR and expect the same results. "50,25" and "50.25" should both give 50.25, "1.234,56" should give 1234.56, and a positive DEBIT row should come out negative.